Two comments in the realm-layout code for this chamber set use wording that suggests the geometry is crafted by hand: "three authored blocks" for chamber 89, and "no hand-built blocks" for the entry chambers. The comments should say plainly how many blocks each chamber has and whether it has any extra ones. Readers should not infer anything about how the layout came to be. Behaviour must stay exactly as it is.

Case 89 in the switch adds three blocks with r.B: the "Foundation", the "Cinder causeway" and one more. Its comment calls them "three authored blocks". Every chamber then receives one shared foundation, centred at half the exit's W, and the comment above that call says entry chambers have "no hand-built blocks". Both adjectives describe where the blocks came from instead of what the code does. "Authored" adds nothing next to the count. "Hand-built" implies some other kind of block exists. What matters to a reader is that entry chambers get no blocks beyond the single foundation. So I will say "three blocks" and "no extra blocks", and leave the explanation of W = -1.5 when the exit sits at -3 as it is.

Nearby files get similar wording passes: a flag renamed from zero to centred, and a summary that now says "Rime plans" instead of "winter plan". I could rename identifiers here too, but nothing in this file needs that, so I will keep the change to comments and leave the code unchanged. No test is needed beyond confirming that the build still compiles. The seeds, exits, memoryAt values and block parameters do not change.